When a read or an XML import hands the OTP page an end, start or level outside its boxes' ranges, the value is silently clamped. For example, an end of 2000 comes back as 1600. Corrupted or unexpected data then looks valid and can be written back. Out-of-range values should surface instead of being quietly altered.

Right now Reset_Config passes end, start and level through NumericInput.SetClamped into nud_OTP_End, nud_OTP_Start and nud_OTP_Level, and the header promises that values are clamped, never thrown. The clamp turns a bad read into a plausible number, and the next write sends it back to the tag. I could keep the clamp and add logging, but that still changes the data. Instead I assign each control's Value directly. The NumericUpDown setter rejects out-of-range values with ArgumentOutOfRangeException, so the problem becomes visible. The "(end, start, level)" order stays, and the header loses its clamping sentence.

The same change belongs on the CLO, timer and D4i pages, whose setters also use SetClamped. The D4i ShowText also drops its MaxLength cut. Whether NumericInput is still needed afterwards needs a look. Callers of Reset_Config, the reads and the XML import, must now expect a throw. The old test that expected clamped results has to go. A new one should pin down an in-range round trip and a throw for out-of-range input such as level 0.